The BI Excel add-in location (BIEXLADDINPATH) comes out wrong when the custom actions run on a runtime whose path rules are not Windows', such as the test harness. A Windows INSTALLPATH like C:\Sage\Client\ should always give C:\Sage\BI Excel Edition\, whatever the host, so installs and tests agree.

SetBIAddinInstallPath strips one trailing backslash, takes Path.GetDirectoryName of INSTALLPATH and Path.Combines the result with "BI Excel Edition\". Both calls follow the host's separator rules. Where only '/' counts as a separator, GetDirectoryName does not see "C:\Sage\Client" as having a parent folder. So the sibling folder is not computed, and the result depends on the platform, not on the string itself. The same reliance on Path.Combine shows up in the UNC building in the file-server actions, and GetRootPathFromLogon looks only for backslashes, so those need the same treatment.

I'll compute the parent by hand instead. Cut the string just after the last '\' or '/' found by LastIndexOfAny, keeping that separator, then concatenate the folder name. This works for both styles with no platform quirks. When no separator is left, as with a drive root "C:\" reduced to "C:", LastIndexOfAny returns -1, the prefix is empty and the result is just "BI Excel Edition\". The comments should say so. The test should feed a Windows path with a trailing backslash, C:\Sage\Client\, and expect exactly C:\Sage\BI Excel Edition\, with no message boxes.